The shared base class for the scene tests makes it slow to write the upcoming battle, tech and save tests. Each test has to hand-edit save JSON in its StreamingAssets, read back the player's saved data, create the objects that persist across scenes, set up an AudioManager with named sounds, and assemble enemy prefabs the way the game configures them. Also, building a component fills its empty references before the test's setup runs, so references the test supplies itself leave stray placeholder objects in the scene. The base class should make this setup short and leave no stray objects.

Right now `Build<T>` adds the component to an inactive object, calls `Wire` to fill every unset inspector reference with a plain new object (a GameObject gets a SpriteRenderer and an Image), and only then runs the caller's setup. So when a test writes `b => b.nodeUI = nodeUI`, `Wire` has already made a throwaway object for that field. The field ends up correct, but the placeholder stays in the scene. That is wasteful, and it could probably be picked up by clicks or by scene-wide lookups. Running setup first and `Wire` afterwards means `Wire` only fills what setup left empty. The summary comment needs rewording to match the new order. Setup can no longer read a placeholder that `Wire` made, but I doubt any test depends on that. It still needs a check.

The new tests need a handful of recurring fixtures, and copying them into every test would hide what each test is about. For save state, I can already read and write a file by name, so `SetSave` parses the file as a `JsonNode`, sets a single key, and writes it back. That lets a test flip one value without restating the whole file. `Saved()` deserializes `User01SaveData.json` through `JsonUtility` into `GameManager.User01SaveData`, the same way the game reads it, so tests can assert on the persisted result. `Persistent` marks the listed TechUnlocks.json keys as bought (set to 1) before creating the `userData` and `ChequeoDeMejorasCompradas` objects. The order matters because those objects probably load the files when they wake.

`Audio` builds an AudioManager whose `sounds` are bare `Sound` entries with the given names, enough for lookups by name. `EnemyPrefab` reproduces the game's enemy setup: the "Enemy" tag, an Animator, a trigger collider, and an `EnemyAI` with `Mass` of 1 and three death sprites, followed by an optional tweak. It calls `Wire` directly rather than `Build` because it is a prefab to be instantiated later, not a live object to wake. The optional tweak runs after `Wire`, so unlike `Build` it sees the placeholders. `Hide` just deactivates the given objects. The `System.Text.Json.Nodes` import is needed for the JSON editing.

The tests should pin down the following. Fields that setup assigns in `Build` keep their values and produce no extra objects, while unset fields are still wired. `SetSave` changes only the named key and keeps the others. `Persistent` sees the bought tech, because the keys are written before the tech object wakes. An enemy from `EnemyPrefab` behaves like the game's own: it damages the base and ends the game only once.